The two shared brushes used to paint IP-address field borders and the dots between octets are named ipAddrDotBrush0 and ipAddrDotBrush1. The names say nothing about which one means "enabled" and which means "disabled." In the DNS section, and in other screens that switch fields on and off, readers have to look up the initialisation or trust a comment to learn which brush undoes which. That makes it easy to pair them wrongly and leave a field looking disabled. The names should state their role, and behaviour and colours should stay exactly as they are.

Today DevCfgGlobals declares ipAddrDotBrush0 and ipAddrDotBrush1 as static SolidColorBrush fields. At startup they are set to #FFFFFF and #FBFBFB. In the DNS handlers in this file, choosing automatic DNS disables SearchPathTextBox and the Dns*1of4–4of4 boxes. It also paints PrimaryDnsBorder, SecondaryDnsBorder and TertiaryDnsBorder, plus their three dots each, with ipAddrDotBrush1. The manual branch re-enables those controls and paints the same twelve elements with ipAddrDotBrush0. A comment above the automatic branch says the two brushes "must stay paired this way," which shows the pairing currently lives only in prose.

The cause is naming. The numeric suffix carries no meaning, so the only way to know that 0 is the white enabled look and 1 is the slightly grey disabled look is to read the assignment or the comment. Other screens use the same pair: the IP/subnet/gateway border and dot helpers, and the Method1 divider code. A mix-up in any of them would quietly leave a field looking disabled after it is re-enabled.

I'll rename the fields to ipAddrDotEnabledBrush and ipAddrDotDisabledBrush. I'm keeping the two separate static brushes rather than folding the choice into a helper that takes a bool. Several *_isEnabled helpers elsewhere already do that per control. Changing the structure here would widen the change beyond what is needed to make the pairing readable. I'm also not relying on WPF's own disabled styling, because the borders and dot elements are painted by hand and the existing behaviour should stay as it is. The colour values stay #FFFFFF and #FBFBFB. Only the names move.

This is a compile-time rename of public static fields, so every reference must change together. That covers the declaration in DevCfgGlobals, the startup initialisation, the border and dot helpers for IP address, subnet and gateway, the Method1/Method2 handlers, and the doc comments that mention the old names. Comments in this file should use the new names so the "paired" explanation still reads correctly. I'll search the whole project for the old identifiers and probably also check any XAML or other screens, since the compiler only catches the C# references. While I'm in DevCfgGlobals I can collapse a needless null initialisation of sendmsg in the send routine into a single declaration. It doesn't change behaviour.

For edge cases, nothing changes at runtime. The automatic branch still leaves the text in the DNS boxes, and the manual branch still doesn't clear anything. The manual-DNS radio exclusivity logic stays as it is. I need to make sure no reference to the old names survives, for example in reflection or string lookups. That seems unlikely here, but I'll check.

A test would toggle between automatic and manual DNS and assert two things. After automatic, every DNS border and dot Background is the disabled brush and the DNS inputs are disabled. After switching back to manual, they are all the enabled brush again and the text is unchanged. It should also check that the enabled brush is #FFFFFF and the disabled brush is #FBFBFB after startup.